An administrator configuring the Asana connection can enter a client ID and client secret, but has no way to check that they work before saving them. Saving a changed app also drops every user's connected account, so a typo costs real data. The configuration form needs a way to try the entered app through Asana's sign-in without saving it. It should return to the configuration form when the sign-in succeeds and fail visibly when the secret is wrong. The saved app and the administrator's stored account must stay untouched. Only someone allowed to configure plugins may run the check.

Today the controller can save or edit the configuration, start the administrator's or a user's OAuth connect, and handle the redirect. In OAuthRedirect, after serverAuthenticationService.GetTokensAsync exchanges the code, the tokens are always kept, either as the administrator's through SaveAdminAccessTokenAsync or as the user's. The AuthenticationSession record carries only the Configuration and IsAdmin, so there is no sign-in that just proves the app works. The only way to try a client ID and secret is to save them, and saving a changed app wipes users' data.

I'll add a POST endpoint, testconnection, that takes the form's Configuration from the body and asserts Operation.ConfigurePlugins on the token. It sets RedirectUri to the absolute URL of connectionUrls.RedirectUriEndpoint(), using Request.GetAbsoluteUrl, which is why the Web namespace is imported. It then starts a session from that unsaved configuration and returns a ConnectionAction of type Redirect, so the form sends the browser into Asana. I'll reuse the existing redirect handler instead of adding a second callback. The redirect URI registered with Asana is then the same for a test as for a real connect. AuthenticationSession gets an IsTest flag defaulting to false, so existing callers keep compiling.

In OAuthRedirect the token exchange still runs for a test, because a successful exchange is the actual proof that the ID and secret are right. Right after it, a test session returns to connectionUrls.ConnectionsConfigurationForm("configure") and skips both saves. I probably set IsAdmin true as well for the test session, since it is the administrator's action. The IsTest check has to come before the IsAdmin branch, or the test would overwrite the stored admin token. A wrong secret should make GetTokensAsync fail, and the request then ends unsuccessfully. That is the failure the administrator sees.

The test should sign in as admin, post testconnection with a working secret, and follow the URL to land on /private/administration/connections/asana/configure. It should then post a wrong secret, expect a non-success response, and check that the stored AuthenticatedAdminUser still names admin@example.com. The form itself probably needs a test button that names this action, which still needs a look in the form code.